The main window's controls carry names that don't match what they do. The link lists are called Total, Primary, Secondary and Tertiary, though they really hold external, internal, OK (2xx) and redirect (3xx) links. The summary counters are named after sizes, date ranges, charts and attachments, and the file dialog, group box and status label still use mailbox-era names. This makes the form code hard to read and the UI tests hard to write. Please give every control a name that says what it shows, with behaviour left exactly as it is, and update the tests to match.

Right now this form code works, but it reads as if it belongs to another program. The scan path calls mboxOpenFileDialog.FileNames to get the chosen files. It shows and hides optionsGroupBox around the scan and writes "Working on …" into optionsHintLabel. The summary method totals counts from TotalLinksList, ErrorLinksList, PrimaryLinksList, SecondaryLinksList and TertiaryLinksList, then writes them into sizeLabel, dateRangeLabel, diagnosticsHintLabel, chartTitleLabel, chartNoteLabel, attachmentTitleLabel and attachmentFilterLabel. You can only tell what "no4" or "attachmentFilterLabel" means by tracing which list feeds it.

The add-link method shows what the lists really hold. Anything whose status code starts with "2" goes into SecondaryLinksList, and anything starting with "3" goes into TertiaryLinksList. In the related add-internal-link method, PrimaryLinksList's count label reads "INTERNAL LINKS". That makes Secondary the OK list, Tertiary the redirect list and Primary the internal list. TotalLinksList, which every link from the add-link method passes through and which feeds mboxTitleLabel, is the external list. So I'm renaming the controls: ExternalLinksList, InternalLinksList, OkLinksList and RedirectLinksList, with ExternalCountLabel, ErrorCountLabel, OkCountLabel and RedirectCountLabel beside them. The summary labels become summaryTotalLabel, summaryErrorLabel, summaryInternalLabel, summaryExternalLabel, summaryOkLabel and summaryRedirectLabel. The "possible errors(s)" label becomes possibleErrorsLabel. The dialog becomes heicOpenFileDialog, the group box scanGroupBox and the status label statusTextLabel.

I'm choosing a pure rename over reworking the summary logic, even though some of it looks odd. RetryCount is still no1 + no3, external plus internal, and it is shown both as "possible errors(s)" and as the total. The label text and the chart point order (Points[0] through Points[4]) also stay exactly as they are. Changing behaviour and names in the same step would make regressions hard to spot, so each statement only swaps identifiers.

The fields are declared in the designer file, so the renames have to land there: the field declarations, the InitializeComponent constructions, and probably each control's Name property, Controls.Add calls and event wiring. The other partial that adds internal links needs the same renames, including InternalCountLabel. The designer also renames controls this file never touches, such as sourcePathTextBox to addressTextBox, convertTabPage to startTabPage, the save buttons and the tab pages, and any code that refers to them elsewhere needs checking. I'm leaving the OLVColumn names (emailSubjectColumn, diagnosticsIdColumn and so on) and the chart series key "統計項目" alone. The UI test helper waits on a thread named "mboxParseThread", and that name stays as well.

One edge case: the UI tests find controls by their Name string through Ui.Find, not by field. If the designer sets Name to the old string, the tests will find nothing even though the code compiles. The fields and the Name values have to be renamed together. The InvokeRequired checks now run against ExternalLinksList and statusTextLabel instead of the old fields. They point at the same underlying controls, so the marshalling to the UI thread is unchanged.

The tests should fix the new names in place. The start tab is "startTabPage". The scan waits on "scanGroupBox" becoming invisible, for the browse path, the add-files path and cancel. The address box is "addressTextBox". The link assertions should read "InternalLinksList", "OkLinksList" and the other new list names, and still expect the same columns and contents as before, such as the 404 row for /missing and "HEIC" on /page2. That shows the rename moved no data between lists.